On several query forms, the designer-initialized layout breaks when a tab page is shown. The main tab strip and its tab control panels are docked to fill but never get an explicit initial size. The toolbar buttons that sit on those panels also have no explicit anchor. Because of this, the first layout pass can place or stretch controls in the wrong spot before the form settles, so the grids and buttons look misplaced. The forms should open with tabs at their intended dimensions and toolbar buttons fixed at the top-left of their panel.

In this form's InitializeComponent, tab_Main is given its tabs, selected index, name and change handler, but no Size. tabControlPanel1 and tabControlPanel2 are set to DockStyle.Fill, again with no Size. Docking only resolves once the parent lays out. Until then these controls sit at their default size, and any child that takes a location from the panel is measured against that default. The buttons dgvToolButton2 (at 195, 33) and dgvToolButton1 (at 89, 63) have a location and size but no anchor. Their position during the first resize therefore depends on how the control class sets its defaults, which I'd rather not rely on.

The fix is to give tab_Main a size of 826×638 and each panel 826×612, with the 26 pixels between them taken by the tab strip. Each dgvToolButton also gets an explicit Top|Left anchor. I'm keeping Dock.Fill and only seeding the starting dimensions, so nothing sits in the wrong place before docking runs. I'm not replacing docking with fixed sizes, because that would stop the tabs following the form when it resizes. Other query forms have the same pattern and get the same treatment with their own heights. One of them also needs its tab control switched from a fixed Location/Size to Fill.

Edge cases: the initial sizes have to match what the container will really give the control. If they don't, anchored children shift by the difference on the first layout. I'm guessing this is why the panel height is the strip height minus the tab header, but I still need to check that against the parent panel here. A test should open the form, switch between tp_票 and tp_明细, and confirm the buttons keep their designer coordinates and the panels fill the strip after a form resize.